A ProfileGeneric object does not survive a serialize/deserialize round trip. After reading back bytes it produced itself, the capture period, entries in use and profile entries come back unset, and the sorting method is not encoded as a DLMS enum. Readers therefore get a profile whose numbers and sort order do not match what was written, which breaks any code that relies on these attributes. I want Deserialize to restore all four values exactly as serialized, to report the full number of bytes consumed, and to encode the sort method as a proper enum.

Deserialize walks a MemoryStream over the buffer. For each field it calls Deserialize(buffer, position) and seeks forward by the returned count. That works for the reference-typed members such as _logicalName, Buffer, CaptureObjects and SortObject. CapturePeriond, EntriesInUse and ProfileEntries are plain numbers, though, and SortingMethod is a ProfileSortMethod enum. Calling Deserialize on one of those properties probably runs on a temporary copy of the value. The stream moves past the bytes, but the property keeps its default. So the read looks successful while the data is lost. On the write side, SortingMethod.SerializeWithType() probably encodes the enum as its underlying integer type rather than with the DLMS ENUM tag and a single byte.

The fix for the numbers is to read each one through the stream's ref-based Deserialize into a local uint and then assign it to the property. Properties can't be passed by ref, which is why locals are needed, and the doc comment should say so. I still need to check that this overload accepts exactly what uint.SerializeWithType with ByteOrder.LoHi writes: the type tag, then the value in that byte order. If it doesn't, the round trip fails in a new way. For the sort method I'll write the ENUM tag byte followed by the byte value of the enum. On read I'll check that tag, throw FormatException when it doesn't match, and cast the next byte back to ProfileSortMethod. This mirrors the existing check on DataType at the start of the method. ReadByteEx is probably the right call here rather than ReadByte, because it should fail at end of stream instead of returning -1 and having that cast.

Serialization of CapturePeriond, EntriesInUse and ProfileEntries stays as it is. Only the reading side changes for them. Every read now advances the stream itself, so the value returned, s.Position - offset, still covers the whole structure.

A test should build a ProfileGeneric with non-default values: a capture period such as 1800, Lifo sorting, a SortObject, and nonzero entry counts. It should serialize the profile, deserialize it into a fresh instance, and assert two things. The consumed count must equal the byte length. Every number, the sort method and the sort object's CID must come back equal to what was written.